Opening a history row that has no stored image fails. The dialog expects IMAGE_URL to hold Base64 image bytes, and when the field is null or empty the decode step throws, so the user cannot see the row's revision, status and other details at all. A row with no image should still open and show its text fields, with the image area simply left empty.

Right now, whenever data is non-null, the code calls Convert.FromBase64String(data.IMAGE_URL), feeds the result to a BitmapImage with OnLoad caching, and assigns the bitmap to both the off-tree image field and MainImg.Source. A null IMAGE_URL makes the decode throw, and FormatException is probably not what comes back for that case. An empty string decodes to a zero-length stream, which BitmapImage cannot decode, so EndInit fails. Either way the code never reaches txtRevision, txtStatus and the assignments that follow. I want to guard only the image block with string.IsNullOrEmpty(data.IMAGE_URL) and leave the text assignments outside it, so they always run. A try/catch around the whole block would hide real decode errors in malformed data. The existing comment already says malformed Base64 throws, and I'm leaving that behaviour alone.

When the image is skipped, image stays unset and MainImg keeps whatever source it had, probably none for a fresh dialog. Anything else that reads image still needs a look for null handling. A test should open the dialog with a row whose IMAGE_URL is null and another where it is empty. In both, the revision and status text should appear and MainImg.Source should be null. A row with valid Base64 should still display its bitmap.